When a record has several nominees and one of them has no birth date, that nominee is saved with the birth date of the nominee before it. This puts a wrong date of birth on a nominee record without any warning. Each nominee's date of birth should come only from that nominee's own data, and it should stay empty when none is supplied, whatever order the nominees arrive in. While in the same code, the contact-detail client code expressions, which are needlessly convoluted, should be made easier to read.

In the nominee section, `Dob` is declared as a nullable DateTime before the `edata.NomineeDetails` loop and is never cleared inside it. At the top of each iteration the loop already resets `NST` and `NCO` to empty strings. `Dob` is probably assigned only when the current nominee has a birth date, so a nominee without one keeps the previous iteration's value and saves it as its own. The first nominee is not affected because `Dob` starts as null. Only later nominees inherit a stale date.

The narrowest fix is to set `Dob = null` at the top of the loop, next to the `NST` and `NCO` resets, so every per-nominee value starts clean. Moving the declaration inside the loop would also work. I would first need to check whether `Dob` is read anywhere after the loop, though, and resetting it in place follows the pattern the loop already uses without changing its scope. The comment that describes the carry-over bug goes away once the bug is fixed.

In the same file, the three `ContactDetail` entries for mobile, phone and fax set `ClientCode` with a ternary on whether the email address equals "0". Both branches return `AccountID.ToOrionString()`, so the condition has no effect. I am replacing it with the plain value. Behaviour stays the same and it no longer looks as if the email address matters.

A test should cover two nominees, where the first has a birth date and the second has none. It should check that the second nominee's date of birth is null, and that a nominee which does have a date still gets its own date. It should also confirm that the contact client code is still the AccountID whether or not the email address is "0".